When a tune drives its sample playback from NMIs, the reported source rate is off whenever the captured length differs from the requested number of seconds. The rate should reflect the NMI edges per second of music actually captured, so sample playback is converted at the right speed.

Right now `r.sourceHz` divides `rm.nmiEdges` by `seconds`, the requested duration. The edges, however, are counted over whatever was actually emulated into `r.frames`. If the capture stops short or runs a different number of frames than `seconds` implies, the rate comes out too low or too high. Without NMIs, the fallback of clock over `lineCycles * lines` does not depend on capture length, so it stays as it is. I'll measure the real duration from the captured frame count instead. With `r.count()` frames at 50 per second, the rate is `nmiEdges * 50.0 / r.count()`.

The order matters. The rate has to be computed before `FrameLoopDetector.find` trims `r.frames` to `loop.end * 11`, because the trimmed count no longer matches the span the edges were counted over. The current placement already does this. A zero frame count with nonzero edges would divide by zero, but NMIs probably imply at least one frame. A test should capture an NMI tune whose frame count differs from `seconds * 50` and check that `sourceHz` equals edges times 50 over frames.